In the soft-aim code, the local that receives the cone-versus-rectangle result is called `intersectPoint`, but it is used as a direction. It gets normalized, dotted with the aim vector, and then becomes the assisted aim direction. The name suggests a world-space hit position, and that makes the weighting logic harder to follow. I want the name to describe what the value actually means, with soft-aim behaviour left exactly as it is.

`PhysicsGatherGameObjects` collects candidates in the cone. For each one that has a `BEEnemyController`, `IntersectConeVsRectangle` fills a `ref` vector along with a distance and a percent. That vector is then normalized and dotted with `_AimVector`, and the result is saturated into `fraction`. When the fraction beats `softAmount`, the vector is copied into `softAimVector`. Every use treats it as an axis toward the target, not a location. Calling it a "point" invites someone to subtract `start` from it or to draw it as a position, so I'm renaming it `targetAxis`. What the helper writes into that argument probably deserves a quick look too, so the new name matches its contract.

This is a pure rename. The comparisons, the tie rule (first enemy found keeps the assist), and the fallback to the unassisted aim all stay untouched. The only places to update are the declaration, the `ref` argument, the normalize call and the assignment. A bare rename seems cleaner than reworking the helper's signature. The same naming cleanup runs through related code: `ExplosionTimer` becomes `ExplosionLimit` at its callers, the collision-backup field becomes `_OriginalCollisionXAndWidth`, and a menu column index stops being called `RowIndex`. A test should confirm that soft aim still picks the best-aligned enemy and produces the same assisted vector as before.